The script metadata parsing code is hard to follow because a variable and the parameters of the descriptor and details deserialization helpers are named as if they held Python script source, when they actually hold JSON produced from the script's attributes. Readers are misled about what flows through these helpers. The names should say what the data is, with no change in behavior.

In the loop over attributes, the code calls to_json() on attrObj, turns the result into a string, and stores it in a local called pythonScript. That string goes to GetScriptDescriptor, which hands it to JsonSerializer.Deserialize as a ScriptDescriptorDto. GetScriptDetails also takes a parameter named pythonScript and deserializes it as a ScriptDetailsDto. In all three places the value is JSON text, not Python source. Anyone reading these helpers will likely assume they parse a script, when they only deserialize JSON.

I'll rename the local to descriptorJson, since it holds a serialized descriptor. I'll rename both helper parameters to json, because the helpers only see a JSON payload and don't need to know where it came from. Nothing else changes: the same options object, the same null check, and the same JsonMigrate and Adapt path. Both helpers are private, so callers elsewhere aren't affected, but I still need to check that the call site feeding GetScriptDetails compiles after the rename. No new test is needed; the existing metadata parsing tests should keep passing unchanged.